The endpoint details page shows values reported by endpoints, such as computer name, domain, OS, product name, protection status and primary server, plus the names of assigned policies, exactly as stored. If any of these contains characters like < or &, the browser treats them as markup: text vanishes, formatting changes, or the page structure breaks. These values come from managed machines and the antivirus server, not from our own code. They must always appear as the literal text that was reported. Multi-value fields should keep their current separators and line breaks.

Right now the detail page copies each column of the first client row straight into the Text of its control: genMachineId, genClientName, genComputerName, genDomain, genOS, genProductName, genProductVersion, genVirusSignatureDB and genPrimaryServer. For ip and mac_address it also swaps "|" for ", ". For protection_status_text it swaps "|" for "<br />" and then checks the result for "<br />" to decide how to present it. These controls render their Text as raw HTML, so a computer name like "<b>x</b> & y" comes out bold and the ampersand is passed through unescaped. The policy grid's row handler has the same problem. It builds Cells[0].Text by hand from a button, a "</td><td>" fragment and the policyAssignment value, with nothing escaped.

The fix is to HTML-encode every free-text value coming from the data at the point where it is assigned. I could switch the controls to ones that encode automatically, but the page deliberately injects markup: the "<br />" separators in the protection status and the button and cell fragments in the grid. So encoding the data value and leaving our own markup as it is keeps the current structure and costs the least.

The order of operations matters. For ip, mac_address and protection_status_text I encode the raw string first and only then replace "|". Encoding does not touch "|", so the separators still split correctly. The "<br />" I add afterwards stays real markup, which means the later Contains("<br />") check on genProtectionStatusText still works. Doing it the other way round would escape our own line breaks and break that branch. In the grid I encode only the policyAssignment part. The policyID goes into the policyRemove(...) call and is probably numeric, so I leave it alone.

I leave the numeric and date fields as they are: last_files_scanned, last_files_infected, last_Files_cleaned and last_connected_local. They are probably typed values, not text we receive from outside. In the first grid branch, policyAssignment used to be concatenated as an object. Now it needs an explicit ToString() so I can pass it to HtmlEncode. The else branch already called ToString() on the same value, so I don't expect a null there, but it's worth keeping in mind.

The same kind of raw output exists on the endpoint list page. There the protection tooltip and text, the first IP and MAC, and the policy names in the assign-policy menu all need encoding too, with the "|" to "\r\n" replacement again done after encoding. While I'm there, removePolicy_Click should also check function access before it acts, just as the page already hides the remove button from users without that right.

A test should store a value containing both tags and an ampersand in computer_name, domain, protection_status_text and a policy name. It should assign that policy to a machine and then load both the list and the detail view. It needs to assert that the encoded form appears in genComputerName and genDomain, in the grid cell after the removePolicy button (followed by " (Machine)"), in the policy menu item, and in the multi-issue title with its line break still in place. It should also assert that the raw string never appears anywhere in either page.